When `AppOptions:ListenDNS` is set to "localhost", the service binds its port only to the loopback interface. Other machines on the network then cannot reach it, even though the same setting was probably only meant to name the host. The service should listen on every IP address on `ListenPort` whatever `ListenDNS` says. This should hold for plain HTTP and for every HTTPS certificate source: the certificate store, a certificate file with or without a password, and the default development certificate. Installations that use "localhost" should then work again for remote clients.

Today the Kestrel setup defines a local `Listen` function. It compares `appOptions.ListenDNS` case-insensitively with "localhost" and calls `options.Listen(IPAddress.Loopback, …)` on a match, or `options.ListenAnyIP` otherwise. Every branch goes through it: store certificate, certificate path with and without password, default `UseHttps()`, and plain HTTP. So a single string setting quietly decides whether the service can be reached from outside.

I'm removing that helper, not adding a new binding option. Each branch will call `options.ListenAnyIP(appOptions.ListenPort, …)` directly with its own `UseHttps` configuration. The plain HTTP branch will use the overload without a configure callback instead of passing an empty lambda. `ListenDNS` probably still matters elsewhere, for example in URLs or certificate names. That needs a look so I don't break it, but it should no longer choose the interface. A loopback-only mode could come back later as its own explicit option if anyone needs it. Tying it to a host name is what caused the trouble.

The run tests change with this. The service host currently passes `--AppOptions:ListenDNS=localhost`, and that argument goes, so the tests exercise the real any-IP binding. The private `FreePort` helper, and the inline probe for the SMTP port, move to the shared `Mllp.FreePort` from `HL7.Tests`. One edge case: a port found free on loopback could, in principle, already be taken on another interface, and the service would then fail to bind. A test should pin that the service starts and answers on `ListenPort` with no `ListenDNS` override. Ideally it should also answer through a non-loopback address where the test machine has one.